In the graphics settings dialog, the loop that builds the preset buttons names its tuple parts misleadingly. The first part is the preset key that gets passed to SelectPreset, yet it is called "nhan" (label). The second part is the translated display text, yet it is called "ma" (code). Rename them to match their roles, and fix the nearby comment, without changing any behaviour.

The foreach in CaiDatDoHoaForm destructures pairs whose first item is a raw Strings key (fK, fk, fL, C) and whose second is gd.Chu applied to another key. That second item is the visible text handed to TaoNut. Right now the first item is called nhan and the second ma, which is backwards. Anyone reading "SelectPreset(... : nhan)" would think a display label is being passed as a preset identifier. The comment repeats the mix-up by talking about a "label key". I'll call the first item maMau, the preset key, and the second chu, the displayed text, matching the gd.Chu call that produces it. I'll also change the comment to say "preset key".

This is a pure rename. The lambda still captures the per-iteration loop variable, and foreach variables are fresh on each iteration in C#, so capture semantics don't change. The width choice (90 for the Strings.C() button, otherwise 74) and the DeXuat fallback stay exactly the same. No other file refers to these locals, so nothing else needs to change. A test isn't really needed. At most, a check that clicking each button still calls SelectPreset with its key, or with DeXuat() for the C button, would confirm nothing shifted.